The Modbus parameter pane does not compile against the current shared assemblies. Its using directives still point at namespaces that no longer hold what it needs: the access-rights definitions, the SystemUnitsProvider alias, and a datatypes namespace. The Modbus configurator must build again without changing behaviour, in line with the other Modbus files that are being brought up to date.

Right now the file imports ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions as if it were a namespace. In the current library it is evidently a type, so a plain using cannot bring its members into scope. The fix is a using static directive, which lets the unqualified access-right names keep resolving. The same change is being made in the Modbus grid file, so I am keeping the two files consistent. The SystemUnitsProvider alias names ch.AlraBex.Lantaria.Configuration.SystemUnitsProvider, but the provider now appears to live directly under ch.AlraBex.Lantaria, so I am retargeting the alias and leaving its name alone. That way every use of SystemUnitsProvider in the body stays as it is. I could instead qualify each use site, but repointing the alias keeps the edit small.

The Common.Configuration.Datatypes import seems to be unused or gone, so I am dropping it. I still need to check that no type in this file resolves only through that namespace. A static import can also bring member names into scope, so I should look for any that clash with locals or other imported members. A build of the Modbus configurator project is the real test. After that, opening the parameter pane should show unit display and access-right gating behaving as before.